The schema-upgrade loop that widens nvarchar columns reads each result row through an explicit (object[]) cast on row.Values at every access. The repeated casts make the conditions and the generated "alter table" statements hard to read and check. Other files in the codebase are getting the same treatment: casts to a type the expression already has are being dropped. I want this block to read cleanly while emitting exactly the same ALTER statements, with the same conditions, for the same rows.

The loop goes over dta.ResultSet[0].Rows. For each row it checks that values 0, 1 and 2 are strings and that value 2 is "nvarchar". It then wants value 3 to be an int length and value 4 the nullable string. For DecisionVersionRef it emits an alter to nvarchar(255) unless the length is already 255. For any other column it emits an alter to nvarchar(max) unless the length is -1. In both cases it keeps null or not null based on whether nullableString is "YES". Every access is written as ((object[])row.Values)[n]. That cast is a no-op only if indexing row.Values directly already gives the elements. I still need to confirm on SelectStatementResultRow that Values is declared as an object array. If it is, the cast is redundant, like the redundant casts being removed elsewhere (the StackedColumnSeries, double, int and OrganisationalObject ones).

So the fix is to index row.Values directly and leave the type checks, the (int) and (String) casts on the elements, and the string building as they are. I'm not reorganising the logic or pulling the row into a local. This stays a mechanical cleanup so it's easy to review.

The duplicated DecisionVersionRef comparison in the inner if is odd, since both sides test the same name. Changing it would change behaviour, though, so it stays out of scope. A test should feed rows covering a DecisionVersionRef at 255 and at another length, an ordinary column at -1 and at a positive length, and both "YES" and "NO" nullability. It should also include a non-nvarchar row, and check that the appended alter statements match what the current code produces.